In the Excel export's own layout, the remaining-quantity column (発注残) doesn't show the outstanding quantity that the on-screen grid shows, so exported files disagree with the screen. The export should write the same remaining quantity the grid displays for each listed line.

The own-layout export fills column 10 of each row from data["haccyu_suryo"], a comment above it admits that key differs from the hacyu_zan the grid uses. That is the whole cause: the sheet reads a differently named field, so the remaining-quantity cell is filled from a different value than the grid's outstanding quantity. Fixing the one key to hacyu_zan makes the export read exactly what the grid shows. I won't add a separate lookup or recompute the balance from ordered and delivered amounts, because the grid's value is what users compare against. The comment about every row taking the total from the screen's kingaku field describes a separate behaviour, and I'm leaving it alone here.

A test should export for a supplier whose only open line has a known balance. It should check that the 発注残 header sits in row 2, column 10, and that row 3's column 10 holds that number, for example 6 for the open 100002 line in the test data.